In the validation method that checks the layout of name parts in a naming convention, the local temporary copy is called `namingConvention`. That name reads like the convention being validated, not a throwaway sorted copy of its non-deleted parts. Readers can easily mix up the copy with `this`, or think the checks run against the live object. The variable should be named for what it is, and the method's behaviour must stay exactly the same. The same kind of naming cleanup is going on across the API's other classes.

Right now the method builds a new CNcNamingConvention with the placeholder id "TempId" and name "TempName". It copies into it every part of Items that is not null and not marked ctDeleted, giving each one a fresh GUID, the same NamePart id, and the same Position. It then calls SortOnPosition on the copy. After that it walks the copy's Items and flags any part that is not fixed length and is not last when the part after it is not npPredefined. All of this runs on a local called `namingConvention`. Inside a method of a naming convention class, that name suggests the object itself, so lines like `namingConvention.Items[i + 1]` look as if they read the live, unsorted collection.

I'm renaming the local to `sortedCopy`. The name says both that it is a copy and that it has been sorted by position, and the neighbouring comments rely on those two facts. A name like `temp` would hide the sorting, which is the reason the copy exists at all. Rewriting the method to sort Items in place is a different change: it would alter the live order and bring back the deleted parts. So every use changes at once: the constructor, the Add call and its parent argument, SortOnPosition, the loop bound, the indexed reads, and the last-index comparison. The conditions and the comments stay as they are.

This is purely a rename, so behaviour is unchanged. An existing or new test should still pin down that free text followed directly by a list is rejected and that free text, then a predefined "-", then a list is accepted. It should also check that deleted parts are ignored and that order comes from Position, not from the order of insertion.